Two tests, the one checking that the quiz dictionary goes to the help viewer and the one checking that F1 hands the help file beside the program to the viewer, each build the same fake MONO_HELP_VIEWER script by hand. The copies could drift apart. The script should be defined once so every help test fakes the viewer the same way.

Today TheQuizDictionaryGoesToTheHelpViewer and HelpHandsTheHelpFileBesideTheProgramToTheViewer each pick a script path in Folder, viewer.sh or help.sh. Each writes a shell script that echoes its first argument into a "seen" file, then runs chmod +x and waits for it. The copies are identical except for the paths. The shared test module Ui already holds helpers like QuizFile, so that is where a HelpViewer(Seen) helper belongs. It writes the script and returns its path.

I base the script name on Seen by appending ".sh". That way the caller passes only one path, and the script lands in the same folder as the seen file. It also keeps the two tests from clashing, because their seen files have different names. The script still quotes Seen, so a folder with spaces works. Both tests then build Seen the same way as before and get Viewer from the helper, and their assertions stay as they are. Any other test that hand-builds a viewer probably needs a look too.